When the Lanviria product ini has a blank or missing DataPath entry under Controls, the source data location ends up null, so the migration has no folder to read payroll data from. It should fall back to the standard Lanviria data folder, C:\Lanviria Payroll\Data.

Right now each ini read uses ValidString with the current property value as its fallback. As the comment says, those properties are still null at this point. So an empty DataPath leaves SourceDataLocation null, and anything downstream that builds paths from it probably fails or skips the data. For ExePath and CompanyIniFile that null behaviour is kept on purpose. The data folder, though, has a well-known default install location, so a concrete fallback is reasonable there.

The smallest fix is to pass @"C:\Lanviria Payroll\Data" as the ValidString fallback for DataPath only. I'm not seeding the property earlier, because that would muddy the comment's point about the other values staying null. I'm updating the comment to mention this exception. A test should check three cases. A blank DataPath gives the default path. A populated DataPath is kept. ExePath and CompanyIniFile still come out null when blank.